The test shell's "look" output lists each button with its name and position, but not the picture it is drawing. To check that a toggle changed its image, tests reach into the game, for example through a Picture helper or a script's style background name. Tests should be able to read a button's current picture straight from "look".

Right now OptionsTests checks the music toggle with Picture("StyleButtonMusic").name. ShowroomTests reads script.StyleButtonNormal.normal.background.name. Both reach past the shell into game objects. Since "look" is meant to describe what is on screen, the image a button shows belongs in its line. In Look, a button line becomes "button Name at x y showing Picture", and the suffix appears only when the drawing has a picture, so buttons without one print as before. The same pass also makes Execute report interstitials the way it reports level changes and URLs, which RaceTypeMenuTests uses.

In these two tests I rewrite one assertion each as a regex over Run("look"). The coordinates are matched with [0-9]+ so the test does not depend on layout. The trailing newline keeps "TextureNormalOff" from passing as a prefix of a longer name. The other background-name assertions still go through the script and probably ought to move over too. The tests should fix the exact wording "showing" and show that the off-state image name is what gets reported after a press.